For a 9-specimen compressive strength test, the minimum strength comes out differently depending on whether it is computed when the minimum checkbox is ticked or when a strength value is entered. Ticking the box uses the nine raw values, so one low specimen dominates. Both routes should use the three group means and agree.

In the brick form's minimum-value path, the branch for cmb抗压_试件数量 equal to "9" builds cValue from txb抗压_强度值1 through 9. The strength-entry handler instead passes the three group means, txb抗压_强度平均值1 to 3. The existing comment already admits that the two routes can give different minima for the same data. The fix is to feed the three group means here as well. I will keep the 蒸压加气混凝土砌块 special case that follows. It should work on the same array, but I still need to check that it behaves correctly with three entries instead of nine. Recomputing the means inside this branch would duplicate logic, so reading the average text boxes is simpler.

The test I want uses form ZK-004 with the checkbox unticked. It enters nine values whose group means are 10, 10 and 11, with a lone 6 in the second group. It checks that txb抗压_强度平均值2 reads 10.0, then ticks the box and asserts that txb抗压_强度最小值 is 10.0 and not the raw minimum of 6.